Choosing an icon for a task from the icon picker stores it on the task, but the task list never shows it. The Subject cell looks the same whatever icon is picked, so users cannot tell tasks apart at a glance the way they can with folder icons in the folder tree. Also, Clear Formatting resets bold, italic and colours but leaves the chosen icon in place. The wanted outcome is that each task's icon appears in its Subject cell, and Clear Formatting returns it to the default icon.

Today SetIcon just writes CustomImage on each selected task through ForEachSelected, and nothing in the tree list draws it. The clear-formatting routine resets Bold, Italic, BackColorValue and ForeColorValue but never touches CustomImage. So picking an icon has no visible effect, and the stored image survives Clear Formatting.

Another option is to build an image list holding every custom icon and hand the tree an index per node. I'd rather not do that, because each task can carry its own arbitrary bitmap. Instead I set treeList1.SelectImageList to imgImageList1. That probably makes the tree reserve the select-image slot in the node, so the icon lands in the Subject cell. Then I handle CustomDrawNodeImages and draw the image myself at e.SelectImageLocation, scaled to 16×16. The choice falls back the way the folder tree does: the task's own CustomImage first, then GlobalVariables.DBSettings.DefaultTaskImage when DBSettings exists, then Images.TaskImage. Nodes with no task are left alone, and I set e.Handled so the stock image isn't painted on top. The clear-formatting lambda also has to set CustomImage to Nothing.

The test should pin two things. First, a solid red 16×16 bitmap passed through the picker's iconPicker1_ImageSelected handler shows up as a red pixel whose hit-test column is the "Name" field. Second, after menuGridClearFormatting, the stored task has a null CustomImage and no pure red pixel remains anywhere in the rendered tree. Scanning DrawToBitmap for exact Color.Red only works if the default icons contain no pure red pixels, and that still needs a look.